The earthquake import classes set their location place style using a mix of inconsistent style names and defaults. The place-style names have been consolidated, so every importer, starting with the ICE one, should use the consolidated styles for both its starting value and its configuration fallback.

In the ICE importer, PlaceStyle starts as FEGLPlaceStyles.C02 and is then replaced by QVSConfig.GetParameterForID on genLocationStyle, with C_na as the fallback. Other importers do the same with other names: Standard in the EMSC and NOA archive importers, and Continental in the live NOA importer. These overlapping names are probably being folded into two styles: psAsIs, which keeps the place text unchanged, and psFEOnly. I map the unset or "na" and Standard defaults to psAsIs, and the C02 and Continental defaults to psFEOnly. I keep each call's parameter ID as it is: genLocationStyle, genLocStyleNZ or genLocStyleEMSC.

The ICE initial value is overwritten right away, so only the fallback changes behaviour. That fallback matters when no location style is configured. The ICE comment above the call still names C_na and C02, and the NOA comment still says Continental, so both need a look. A test should check that an unset parameter resolves to psAsIs for ICE, JMA, NZ, EMSC and the NOA archive importer, and to psFEOnly for the live NOA importer. It should also check that a stored integer still converts to the intended style, since old numeric values may have shifted.